Declining the "report this issue" prompt currently destroys it. A later error within the cooldown then throws a NullReferenceException instead of being quietly ignored. Declining should just hide the prompt, and later errors should reach it without failing. The report limit should also allow exactly the maximum number of reports.

When the user closes the issue prompt and confirms the dialog, the OnConfirm handler sets lastReportTime and then calls Destroy(gameObject). A second error still tries to reach the same prompt, probably through a stored reference that now points at a destroyed object, and that fails with a NullReferenceException. The send path does not destroy the prompt, so declining should match it: record the cooldown and call gameObject.SetActive(false). The object stays alive, and the cooldown logic keeps it hidden. While I'm here, the limit check is off by one. reportsSent already includes the current opening, so reportsSent >= MaxReports refuses the last allowed report. It should be >. The comments on both spots need updating to say this.

The test forces an error, clicks CloseIssueButton and then ConfirmButton, and checks that EncounteredIssue can no longer be found. It then forces a second error inside the cooldown and checks two things: the prompt is still hidden, and no NullReferenceException appears in Host.Errors.